The list filter drops the date range and the Maximo status when it writes itself to the URL and reads itself back. Reloading or sharing a filtered list therefore silently loses those criteria. Both should survive the round trip, and a test should prove that they do.

At present CommonFilter reads Search, Status, ApprovalStatus, Mode and IsExceededRequiredDate from the query string, and AppendQuery writes them. StartDate, EndDate and MaximoStatus are never serialized, so a new CommonFilter built from the navigation manager comes back with them empty. I will write the dates as round-trip ("o") strings and add them only when both are set, because a half-open range probably makes no sense to the list. MaximoStatus goes out as its enum name and is read back with Enum.TryParse, so a bad value leaves it null instead of throwing. The dates are read as DateTime?.

The existing round-trip test in CommonFilterTests is where this belongs. I set UTC start and end dates and MaximoStatus.OnGoing, append the query, and reread. The parsed dates may come back as local time depending on how GetQueryString parses the "o" string, so I compare them after ToUniversalTime() rather than comparing raw DateTime values. I also assert that the enum value matches exactly.